When the app cannot unpack its HTML message pages (for example because something already occupies the Resource path), the start check should abort cleanly rather than continue without pages. Once the obstruction is gone, opening the message form again should unpack the pages and work normally.

DisplayMessageForm probably unpacks its pages into the Resource folder under AppContext.BaseDirectory when it is built, and the start check reads its DialogResult. If that folder cannot be created, nothing tells the caller the pages are missing. The simplest case to reproduce is to delete the folder with ResourceUtils.DeleteResource and put an empty file named "Resource" in its place. I want the form to report DialogResult.Abort in that state, so the start check can stop without a separate error channel. A fresh form after the file is removed should stay at DialogResult.None, and Error_Server.html should exist inside the folder. The blocking file has to be deleted in a finally block so a failure cannot leave later tests without pages.

I am also widening the server test into a theory over several server states. When the server is down, pressing button 1 should give true with safe mode 2, and button 0 should give false. A newer version and a reserved flag should both give false. The current version should show no error page and return true. The expected page for each state is checked, and Error_Internet.html is also accepted with half the safe mode, because on a machine without a network the internet page comes first.